When a player body part is hit, the code that picks a random hit sound is copied into every case of the body-part switch. Each copy adds a random offset to a tone enum by hand, and a comment has to remind readers that the integer random range excludes its upper bound. This is noisy and easy to get wrong the next time a case is added or a sound count changes. Each hit should still play one of the three head-hit tones or one of the nine body-hit tones, chosen the same way as now, but without repeating the selection logic.

Right now every hit branch in the body-part switch calls AudioManager.Instance.PlayTone with the first tone of a group plus UnityEngine.Random.Range(0, n). The head case uses ToneType.headhit1 with a range of 0 to 3. The trunk, both thigh cases, the grouped shank and shoe cases, and the arm cases use ToneType.bodyhit1 with a range of 0 to 9. Because the int overload of Random.Range excludes its upper bound, this gives offsets 0–2 for the head and 0–8 for the body. That is three head tones and nine body tones, as the comment says. The logic is correct, but it is written out seven times, and the comment exists only to explain the enum arithmetic.

The problem is not a wrong sound. It is that the same small, easy-to-miss calculation is repeated. If someone writes Range(0,8) or Range(1,9) in one branch, or adds a new body part and copies the wrong line, nothing catches it. The rule "start tone plus count, upper bound exclusive" should live in one place.

I plan to route every branch through AudioManager.Instance.PlayRandomTone(firstTone, count). Nothing else in the project changes, so I expect this method already exists on the audio manager. Before I depend on it, I still need to read its body and confirm it picks from firstTone up to but not including firstTone + count. If it treats count as inclusive, or draws from a different random source with different bounds, the head branch could reach a fourth tone past headhit3, or the body branches a tenth tone past bodyhit9. I prefer this over a private helper inside BodyComponent, and over a small table mapping body type to a tone group. The audio manager is the natural owner of "play one of these tones." A local helper would just copy the logic one level down. A table would be more structure than two groups need. With a named count argument, the exclusive-bound comment can go. I will keep the shorter note that head hits use three tones from headhit1 and other parts use nine from bodyhit1.

Edge cases. The enum arithmetic assumes headhit1 through headhit3 and bodyhit1 through bodyhit9 are contiguous in ToneType. That assumption holds today and stays the same afterward. The helper only moves it, so I should check the enum order once while I am here. The counts stay exactly 3 and 9. Damage, the allowShoot checks, the per-part shot callbacks and BodyHitInDiffGameMode are untouched, and the sound still plays before the damage is applied, as it does now.

Nothing else in the file needs to change beyond these seven calls. The switch layout, the grouped case labels and the damage multipliers stay as they are. If PlayRandomTone turns out to have different semantics, I will fix the helper rather than adjust the counts at the call sites, so callers can always pass the real number of tones.

A test should pin down the selection range. Over many calls, PlayRandomTone(ToneType.headhit1, 3) should only ever produce headhit1 through headhit3, and all three should appear. PlayRandomTone(ToneType.bodyhit1, 9) should cover exactly bodyhit1 through bodyhit9 and never reach past them. At the component level, a head hit should never play a body tone, and every limb or trunk hit should play a body tone. The blood-count reduction for each body type should be the same as before.